The member balance sheet dialog (dlgMemberBalanceSheet) does not work. Its period selector, include-option checkboxes, context menu, printing, export and grid double-click all go through helper calls whose meaning is unclear and that depend on data-access pieces being retired. Editing or deleting a recharge entry also goes through such a call. The dialog should work directly against its own controls and the current data layer. Editing an entry should open the main window's member recharge, and deleting one should ask for confirmation before removing the record. The grid should reload whenever data changes, so the report can be opened and exercised from the main window.

Right now nearly every handler in this part of the dialog calls a static helper instead of touching the control itself. CGpSk29dlXceZmYt2HqI stands where a Text read belongs, KGBLwM9doebBmxmdWm7E and aaydO79d8Lj4Z6N6q7rd stand for reading and setting Checked, CZut7Q9dgfyT7QrvdlMN wires menu clicks, and c8M6vI9ds397gwoWYD9T fires the edit item on double-click. The focused-row lookup, the "已删除" comparison, the error box, printing and export all follow the same pattern. It is unclear what these helpers do beyond the obvious property access. The companion file is also dropping myDataAccess and DevAccess.Db, so keeping this indirection means keeping a dependency I am removing elsewhere.

I will replace each call with the plain member access it stands for. The period switch reads hffWhvs7mMP.Text, and both date edits are disabled exactly when that text is "本年度". The option handlers read and set Checked on aqUWhrcbo4U and T18Wh4Wropq, so unchecking the last box still re-checks the other one. Menu items get Click += handlers, the double-click calls PerformClick on the edit item, and print, export and grid options go to eldaVex.Data.ThisPublic. Messages go to ZalneNex.Dev.PublicFunc.MsgError, and the trans-main permission check becomes dlg_trans_main.Instance.CanUse(). I am keeping the odd column key ") DanJuIndex" and the (int) cast exactly as they are. The comment already warns that the cast throws on DBNull, and changing either is a separate concern.

Edit and delete are the one place where a helper carries real behaviour: K4LVNX9dQIVKadjJKvVO(edit, delete) returns whether the grid should reload. I will write a small private static method with the same contract. When the delete ID is above zero, it asks MsgQuestion and only then calls DataCRUD.DeleteMemberRechargeInfo, returning the result of both. Otherwise it opens the member recharge on the main window and returns true. In this program recharges are made from that main-window entry, not from a per-record editor, so the edit ID is not used. The existing callers and their argument order stay untouched: OnEditClick passes (o, 0) and OnDeleteClick passes (0, o). A cancelled confirmation returns false and the grid is not reloaded.

DisposeForm also needs attention. It currently casts to XtraForm and calls Dispose(bool), but the new designer partial declares a protected override of Dispose(bool). Calling a protected member from a static method in this class requires a reference of this class's type, so the cast becomes dlgMemberBalanceSheet.

Other files have to move with this one. The designer partial declares the controls and the load flag fYPWhl89aRd. The Load handler and InitHelp switch to DevFunc.InitGrid, DevColumnConfig, DataUser.HasPower and HelpManager. The dialog implements IRefresh.OnRefresh by forwarding to RefreshTheData, and it is shown with dlg_trans_main.Instance as owner. OnMemberChanged keeps its rule of reloading only when EditValue is an int and the flag is set.

A test should open the balance sheet from the main window over a member with a recharge. It should check that deleting a focused recharge row after confirmation removes the record and reloads the grid. It should also check that a row captioned "已删除" produces the error and no dialog, that choosing "本年度" disables both date edits, and that clearing both include checkboxes leaves one checked. The test class's message-box closer timer should live as a field and be disposed with the class, so it does not outlive the test.